The static factory that builds an XX_CKBGDSUB entity in the services layer sets the identifier through a member named `iD`. That casing doesn't match how the entity names its ID property. The factory should assign the entity's real `ID` property so the services code builds against the current entities.

The factory makes a new CalvaNix.Entities.XX_CKBGDSUB and copies each argument onto it. The first assignment targets `iD`, and the entity probably exposes the key as `ID` instead, so this line is out of step with the entity's naming. Other service factories are being brought in line the same way. The t_frmCktsViewConfig factory moves to `ID`, `ControlName`, `IsShow` and so on. Several others, such as USR and CATEGORY, drop manual assignments and call the entity's own Create method.

I considered delegating here too. The other XX_CKBGDSUB members like `bgd_no`, `spxh` and `baxh` stay lowercase, so only the ID member looks mismatched. It still needs a look whether the entity even offers a matching factory. The smallest fix is renaming that one assignment. A test should build an object through this factory and check that `ID` holds the `_iD` argument. It should also check that the other fields still come through unchanged.